The STAG fighter's luck bonus on timing is supposed to pull a near-miss input closer to perfect, but it only helps early or late presses in one direction. For the other direction it pushes the input further off, so some hits rate worse. The bonus should bring timing closer to zero from either side, in story and versus play.

Today, when the player is a STAG in the single-player branch, or when isStag holds in VERSUS_MODE, a deviation whose magnitude lies strictly between HARD_DIFFICULTY and NORMAL_COMBO gets 0.05f added to it. The check is on the absolute value, but the nudge is signed. A positive deviation moves away from zero and a negative one moves toward it. The ratings below go by |deviation|: PERFECT under 0.05, GREAT under 0.15, GOOD under 0.25. So the "luck" can drop a late press into a worse band.

The fix is to move the value toward zero by subtracting Mathf.Sign(deviation) * 0.05f. That keeps the sign, so the caller still sees early or late. Clamping with Mathf.Abs would lose that. Zero never reaches this branch because of the strict lower bound.

The story-mode and versus-mode copies both need the same edit. It is probably worth checking whether other luck code adds a raw offset in the same way. A test should feed equal positive and negative deviations inside the window and confirm each comes back 0.05 smaller in magnitude with its sign kept.